The purchase order edit form has several small faults. The tax rate shows only one decimal place, so a rate such as 0.13 displays wrongly. Deleting a detail row reads the wrong id column, so saved lines may never be removed on the server. Large product ids may not convert correctly when a product is picked. After a load error, a data table is still returned as if the load had worked. Callers need these to behave correctly.

The form fills txt_TaxRate with po.TaxRate.ToString("0.0"). A rate with two significant decimals gets rounded to one place and then shown as a different value. I'll switch the format to "0.00". In the row-delete handler, the id comes from the "OrderID" column of the focused row. That is probably the header's id and not the detail line's own key, so the value that gets queued for server deletion is wrong. The detail key looks like "RecID". Rows that were never saved still have no positive id and are still only removed from the grid. slue_GoodsName_EditValueChanged converts gv.EditingValue with ToInt16 even though it assigns to an int. ProductID values beyond the Int16 range would break the product lookup, so I'll use ToInt32.

The data-loading method catches exceptions, shows ex.Message, and then falls through to return dt. The caller can't tell a failed or partial load from a good one. After the message I'll return null. Every caller of that method still needs a look, because they must handle null and not dereference it. Tests should check that a rate of 0.13 displays as "0.13". Deleting a saved row should record its RecID, and an unsaved row should record nothing. A product id above 32767 should resolve. A forced load exception should yield null.